Each UI test class keeps its own private copy of the helpers that read a form's fields by reflection and wait for a modal dialog to open. The copies have drifted and behave differently. The tests should share one consistent version that finds inherited private fields and fails clearly.

Today Issue3, Issue4, Issue5, Issue6 and the test class in Tortetro.Tests each define their own field reader, and most define their own dialog waiter too. The Issue3 and Issue5 readers, and the one in Tortetro.Tests, look only at the object's own type with NonPublic. So a private control declared in a base class cannot be reached. The Issue6 reader walks base types, but when the name is missing it runs off the end and ends in a null reference. The Issue4 version walks the types and throws MissingFieldException, so I take that as the shared one. I also take the When that matches a form by Name or by type name, and put both in the existing shared static TestSupport class.

Each test file then drops its copy and adds a using static for TestSupport. Issue4 also renames its calls from F to Field. One thing changes for Issue6: its When now matches type names as well as Name. That should be harmless, but the dialogs it waits for still need a look to confirm no other form would match first. The existing tests have to keep passing. A small test could pin down that a private field from a base class is found and that a missing name throws MissingFieldException.